The off-timer control in the art app's data management does not build against the project's current definitions. It still names vconf keys and off-timer values through older identifiers, and those no longer appear to match what the rest of the code uses. The class should compile again and keep behaving exactly as before. On first use it should default an unset off-timer to 4 hours. It should skip scheduling when the setting is off or invalid, and it should turn the stored hours into milliseconds. The off timer is a user-facing setting, so it must keep working.

OffTimerControl reads and writes the off-timer vconf key in three places. The constructor writes 4 when the read returns -1, the scheduling task bails out on a failed read, and the timeout path converts hours to milliseconds. All three name the key as VconfKeys.VconfKeyOffTimer. The early-exit check compares the value against OffTimerValues.Off and OffTimerValues.Invalid. The project's key constants are probably now reached through VconfKeyDefine, with the off timer under OffTimer, and the enum is probably named OffTimerValue. The same clean-up is renaming ArtLog.Info and ArtLog.Error to ArtLog.I and ArtLog.E in sibling commands. So these references are the likely reason this file stops compiling.

I could add aliases under the old names, as other enums in the tree now do for the IoT apps. That would keep a second spelling alive inside our own namespace, though. Pointing the call sites at the current names is simpler and matches how the neighbouring files are being fixed. The error log text mentions the key by name, so I update that text as well, so that it names the current identifier. The logic stays as it is: the -1 check, the Off/Invalid early return and the hours-to-milliseconds multiplication are all unchanged.

One thing I still need to check is that VconfKeyDefine.OffTimer resolves to the same vconf path as the old constant. I also need to check that OffTimerValue.Off and OffTimerValue.Invalid have the same integer values as before. Otherwise a stored setting could be read differently. A test should pin three things down. An unset key ends up as 4 after construction. A stored Off or Invalid value schedules nothing. A stored hour count yields that many hours in milliseconds.